Two things go wrong around login and item use. When the daily fortune flag is set at login, the fortune cookie popup does not appear. And using an item while online deletes one of the offline item uses still waiting to be sent, so that use is never synced. Both popup and queue should behave correctly.

After a successful PostITEM_USE reply, the code updates User_Info.item from my_inventory. It refreshes the shop only when not in a sync pass, then always calls del_item_use with item_use[Count - 1][1]. During a normal online use nothing was taken from the local queue, yet the newest queued row is still deleted and lost. If the queue is empty, Count - 1 is -1 and indexing the list probably throws. I will make the delete depend on User_Info.Synchronize_ing, the same flag that already gates item_buy_setting, and reword the comment. I am not dropping the delete altogether, because the sync pass still needs to clear each row once it has been sent.

At login, a nonzero day_ck adds "fortune" to Login_POP_LIST. The code that shows login popups probably looks for "fortunecookie", so I will add that name instead, and the popup lookup still needs a look. Tests should check three things: an online item use with rows queued leaves the queue unchanged, a sync pass removes the row it sent, and a nonzero day_ck at login shows the fortune cookie popup.